The sensor parsing and frame-building code carries casts and numeric suffixes that do nothing: accelerometer, magnetometer and gyro values are assembled with a stray `* 1L` on the low byte, and elsewhere constants and byte comparisons are wrapped in casts they do not need. This noise makes the byte arithmetic harder to read and invites doubt about whether the widening matters. I want these redundant conversions gone, with every parsed sensor value and every outgoing frame byte left exactly as it is today.

Today `aParseSensor56` builds each `AccG`, `Mag` and `Gyro` element as high byte times 256 plus the low byte multiplied by `1L`. The multiplication only forces the expression into `long`. Each operand is a byte from `senData56`, so the largest possible result is 255 * 256 + 255, which fits in an `int` with plenty of room. Dropping the `1L` therefore yields the same number. The array elements already accept a `long` expression, so they will take an `int` through implicit widening. The other sensor fields, such as `Temp`, `CDS`, `SteerVal` and `Batt`, are already written without the suffix. After the cleanup all of these assignments read the same way.

The sign handling that follows stays untouched. That covers the 12-bit adjustment using `AccGTemp` and the `> 32768` checks. It sees the same values as before, so its behaviour does not move. I am not trying to change how negative readings are decoded here, only to strip conversions that have no effect. The same goes for the sending side. Assigning the literals `0x00` and `1` into a byte array needs no `(byte)` cast because they are constants in range. Comparing `CheckSum56`'s result against `rBuffByte56[2]` already promotes the byte, so the `(int)` cast and the extra parentheses can go. The casts on computed values such as `tGoRightCnv / 0x100` really are needed and stay.

A test should pin the observable output. Feed a fixed 56-byte frame through `aParseSensor56` and assert the exact `AccG`, `Mag` and `Gyro` values. The frame should use high bytes of 0x80 and above so the sign branches run. Also check a frame whose checksum byte matches and one whose checksum does not, to confirm acceptance is unchanged. Finally, compare the bytes produced by the motor and command frame builders against known sequences.